When the app runs on Mono, clicking a column header in this grid does nothing, because no content-click event fires for the header. Clicking the header should switch to my sentences, as it already does on the .NET runtime.

The grid wires dataGridView1_CellContentClick to CellContentClick, and the header click is probably handled there when the row index is -1, since that is what switches the view to my sentences. On Mono's WinForms, CellContentClick is not raised for header cells, so the handler never sees the header case and the switch never happens. I could move the header logic into its own method and call it from a header event. Reusing the existing handler is smaller: subscribe to ColumnHeaderMouseClick and forward it as a new DataGridViewCellEventArgs with the column index and row -1. The handler then takes its normal header path.

I only subscribe when Type.GetType("Mono.Runtime") is non-null. On .NET both events fire for a header click, so subscribing there would run the switch twice. I should still check that the handler copes with any column index when the row is -1. A test on Mono should confirm that one header click switches to my sentences exactly once. A test on .NET should confirm the behaviour is unchanged.